The node context-menu classes, including the room node's, still use the old constant-style enum names: ObjectType.OT_Room, PrivilegeTag.PRIVILEGE_ADD and PRIVILEGE_EDIT, and BusinessType.ADD and MODIFY. The shared enums are being renamed to plain PascalCase without prefixes, so this code has to follow them or it will not build. The room menu must behave exactly as it does now. That covers the same privilege gates, the same dialogs with the same parent node, the same device routing and the same Yes-only confirmation. Only the names in the code should change.

Today the room node reports ObjectType.OT_Room as its ModuleType. Every context-menu handler except the confirmation prompt first calls PrivilegeHelper.Single.CheckPrivilege and returns early when the user lacks the right. OnModify checks PRIVILEGE_EDIT and opens EditRoomDialog with BusinessType.MODIFY on the focused node. The add handlers check PRIVILEGE_ADD and open their dialogs with BusinessType.ADD, passing FocusNode as the parent. OnAddDevice sends any subtype of OT_MJNetDevice to EditMJNetDeviceDialog, handles OT_U20CDevice separately and ignores every other type. One prompt runs its action only when the answer is DialogResultEx.Yes. That prompt asks for Yes or No and checks no privilege.

The need comes from the shared types, not from this file. ObjectType, PrivilegeTag and CustomControl.BusinessType are being renamed across the project. Once that happens, every reference here stops compiling. The floor, group and other node classes follow the same pattern and move the same way. PRIVILEGE_EDIT becomes Modify, PRIVILEGE_ADD becomes Add, MODIFY and ADD become Modify and Add, OT_Room becomes Room, and OT_MJNetDevice becomes MJNetDevice.

I could keep the old members as aliases beside the new ones, perhaps marked obsolete, and leave this file alone. I would rather not. Two names with the same value in an enum make ToString and any name-based lookup ambiguous, and the old style would linger indefinitely. A clean rename at every call site keeps one spelling and lets the compiler find every place I miss. For the same reason I will not touch control flow in these handlers, even where it looks repetitive. The goal is identical behaviour.

A few spots need more than a mechanical swap. OT_U20CDevice does not just lose its prefix; its new name is U20C. I need to confirm that this is the same member with the same value, so OnAddDevice still takes that branch. The confirmation prompt also has to change MessageBoxButtons.No to NO. That runs opposite to every other rename here, so I want to check the actual member name in the MessageBoxButtons type this file uses, which is probably the project's own enum and not the framework's. I will also check whether any enum value is stored or compared by name, for example in saved settings or privilege tables. Renaming a member keeps its numeric value only if the declaration order is unchanged, and a name-based store would break quietly. The comments in OnAddDevice still say OT_MJNetDevice and OT_U20CDevice, and the ones in OnModify say MODIFY and ADD. I will leave them alone because they still describe the behaviour correctly, though they could be refreshed later.

Beyond this file, the same rename has to land in the other node classes, in the dialogs that switch on BusinessType, and in PrivilegeHelper and anything else that matches on PrivilegeTag. The build has to succeed with only the new names. If an old name survives anywhere, the compiler should point to it rather than leave it hidden behind an alias.

A test should pin down that ModuleType for the room node equals ObjectType.Room. It should check that OnModify is refused without the Modify right and each add handler is refused without the Add right. It should confirm that OnAddDevice opens the MJNet dialog for every MJNetDevice subtype, takes the separate branch for U20C, and does nothing for any other type. Finally, it should confirm that the confirmation prompt acts only on Yes. These are the same results the current code gives under the old names.